The voxel drawing tool still reaches the editor through the old application-context accessors: the editor session, the document, the nearest-mode check, the mouse and adjacent positions, point validation, and the undo starter. The rest of the tools are moving to a new set of accessors at the same time. This tool has to move with them, or it will stop building and drift from its siblings. Its behaviour must not change at all. That covers the hover preview, eraser mode, nearest-mode placement next to a surface, ignoring out-of-bounds positions, and one-step undo of a whole stroke.

Today the tool does all of its work through the old accessors. OnMouseMove runs when nearest mode is off or the primary colour is fully transparent. If no stroke has started, it re-clones the document's voxels, so the preview shows only the cell under the cursor. It then takes the mouse position and, if the point is valid, writes the primary colour into the copy. It writes an opaque colour only into an empty cell, and a transparent colour, which is the eraser, only over a non-empty cell. ApplyVoxel covers nearest mode with an opaque colour: it places the colour at the adjacent position if that cell is in range and empty. OnMouseDown picks between those two paths, and it only starts a stroke when the relevant position is valid. On release, it starts an undo record and then plots the copy into the document.

The need is not a bug in that logic. The accessors themselves are being replaced across the tools. The circle/ellipse tool, the brush and the growth tool are moving the same way. EditorSession() becomes GetControlState() and Document() becomes GetDocument(). IsNearestMode becomes IsSnapChecked, GetMousePosition becomes GetHoverVoxel, GetAdjacentPosition becomes GetAdjacentVoxel, and IsValidPoint becomes IsInBounds. The undo start moves from GetUndo().StartRecord() to GetSelection().RecordChange(). If this file keeps the old calls, it falls out of step with the rest.

I'm doing this as a straight one-for-one substitution and leaving the control flow alone. The code invites some tidying. GetControlState().GetPrimaryColor() is fetched four times in OnMouseMove, so a local would read better. The two-sided alpha test could be folded into one comparison. I'm holding back because the other tools are converted the same mechanical way. Keeping this one identical in shape makes it easy to check that nothing but the names moved. A behavioural cleanup would deserve its own change.

The risk sits in whether each new call really means the same thing as the old one, and I still need to confirm each pair. IsSnapChecked has to be the same condition nearest mode was, or the snapping and non-snapping branches swap. GetHoverVoxel must return the cell under the cursor, and GetAdjacentVoxel the empty neighbour on the hit face. IsInBounds must reject the same out-of-range coordinates IsValidPoint did. Otherwise the direct ArrayCopy[Pos.X, Pos.Y, Pos.Z] indexing can throw. The order on release matters most. The comment says the record starts before the copy is committed so the whole stroke undoes as one step. RecordChange on the selection object therefore has to snapshot the document before PlotColors runs, just as StartRecord did. The name suggests a selection concern, so that needs a look.

Nothing else in this file depends on the old names. The ArrayCopy and Started fields and the Utilities.Color array type stay as they are. The other tools need the same conversion. Wherever an integer overload like IsValidCoords was used, it goes to IsInBounds. Any remaining callers of the old accessors anywhere else need to be found before those accessors can go.

A test should pin the behaviour rather than the names. With nearest mode off, it should check that hovering previews exactly one voxel. An opaque colour must not overwrite a filled cell, and a transparent colour must clear only a filled cell. With nearest mode on and an opaque colour, a click should fill the adjacent empty cell and nothing else. A press outside the volume should not start a stroke. After a multi-cell stroke, a single undo should restore the document exactly as it was before the press.